After an entry is removed from the file cache, its folder stays on disk. Add on the same key then seems to misjudge whether an entry exists and does not reliably store the new value. Add should treat the key as empty: return nothing, store the value so Get reads it back, and on a later Add return the stored value without replacing it.

Add follows ASP.NET Cache semantics. When an entry already exists, it returns that value and leaves it alone. When none exists, it stores the new value and returns null. Remove on BXFileCache seems to clear the entry but leave its folder behind. The Add path probably checks for the folder, or something else left in it, rather than for a stored value. So after Remove, Add likely either reports a phantom existing entry or writes somewhere Get does not read. I still need to look at how Add decides that an entry exists and where it writes, next to Insert and Get. The fix belongs there. Deleting the folder in Remove would only hide the problem, because Add has to cope with any leftover folder.

The test I want does the whole cycle with one key, "svc.added". It calls Insert with "old", then Remove, then Add with "new". The expected results are: the first Add returns null (shown as ""), Get returns "new", and a second Add with "newer" returns "new". That pins down both directions. A removed entry does not count as existing, and an entry that Add stored does count, so the second Add neither overwrites it nor returns null. The job can sit with the other file-cache jobs in ServicesJobs and run through site.Host.Run, like its neighbours.